When the worker (trabajador) edit control asks to close its own window, the hosting screen in the entity module does nothing, so the edit view stays open. The host should react to that request and close the edit view the same way as other exits.

Where the host builds ucTrabajadorEdit, it subscribes to ButtonCerrarClickEvent, ehTrabajadorEliminado and ehTrabajadorGrabado before placing the control at position 1 of _transition. The control also raises a CerrarVentana event, but nothing subscribes to it. Any close request made through that path is lost, so the user is left looking at the edit view.

I will hook CerrarVentana to a new handler, ucTrabajadorEdit_CerrarVentana, subscribing it next to the existing ones so it is wired every time the control is set up. The handler should probably do what ucTrabajadorEdit_ButtonCerrarClickEvent does, which is transition back to the list. Reusing or calling that logic keeps both close paths the same. I still need to check whether this block can run more than once for the same instance, because that would attach the handler twice. A test should raise CerrarVentana and confirm the host returns to the list view.